The preprocessor code still uses the old TelreZa product name in its namespaces. The product is now AtenaStudio. Every namespace and using directive under Preprocessor should carry the new name so the code base matches the product's identity. Behavior must not change.

This file is the "edit load case parameter" command. It sits in TelreZa.Preprocessor.Commands and imports TelreZa.Preprocessor.Data.AnalyticModel, Data.Scripting, Data.Storage, Extensions and Helpers. The rename is a pure namespace change, so I swap the TelreZa root for AtenaStudio in the namespace declaration and in each using directive. The System and System.Reflection imports, the class body and the Russian doc comment stay untouched. I don't add a using alias or a compatibility shim. That would only keep the old name alive, and the goal is to drop it entirely.

The rename only compiles if every referencing file moves at once. That includes the sibling command classes for stage load cases, intervals, materials, sub-generators, monitors and regressions. Project root namespace settings, XAML xmlns mappings and any reflection or script lookups that build type names from strings probably need checking too, because persisted scripts could store fully qualified names. A test should confirm that the solution builds and that existing recorded scripts still replay.